The sabbat fair card no longer builds against the current card and event API. Its call to Menu passes arguments by parameter names that no longer match, and it names an EventUpdate member for adding to a fact's value that no longer exists. It should compile again while raising the alarm exactly as before.

The card opens its menu with Menu(c, block: 0, additive: true) and raises the alarm through RaiseTheAlarm, which calls c.Events.Update(-1, -1, 28, AlarmFact, amount, 1, EventUpdate.AddToValue). Neither compiles now. The sibling cards (the watchfire, the feast kitchen, the field, the bank, the guild and the ambush) call the same Menu with third-argument names that differ from each other: additive, pointAt, allowRoom. So I won't bet on any name. I'll pass 0 and true by position, which keeps the values and order and doesn't depend on what the parameter is called. The adding mode of EventUpdate is now EventUpdate.Add, and every AddToValue call site needs the same swap.

Nothing should change in behaviour. The alarm fact is still created only when it is missing, so coming back to the card doesn't reset it, and each raise still adds the amount to it. A test should show that two calls to RaiseTheAlarm add up rather than overwrite, and that the menu still enables options 0, 1 and 2.